When a wire's aligned segment path has only one segment, the delete logic checks that segment twice, because the path's first and last segments are the same. A single-segment wire should have its one segment checked exactly once. Empty paths are out of scope.

Right now the code builds grabSegIndexMap from two pairs. One is segmentPath[0] at index 0 and the other is segmentPath[lastIdx] at lastIdx. The foreach then walks both pairs. When AlignPath returns a single segment, lastIdx is 0, so both pairs hold the same SchmConn at index 0. That segment goes through the loop body twice. The existing comment already admits this. I don't want to know what the loop does to a segment on a second pass over the same item. It probably repeats work, or acts twice on the same connection.

The smallest fix is to build the list as it is and drop the second entry when lastIdx equals 0. I prefer that to rebuilding the list with branches, because the common two-ended case stays as it is. The comment needs updating to say a one-segment path keeps a single entry. An empty path still throws at segmentPath[0], and I leave that alone. A test should give a one-segment wire and check that the loop handles exactly one item, at index 0. It should also confirm that multi-segment paths still produce two distinct entries.